The add-child flags have misleading names. The zero value, used as the default, reads like a mode rather than "no flags", and the bit that skips creating the in-memory child node is named as if it meant "physical only". Callers should be able to tell from the names what actually happens.

In IntAddChild, the short overload forwards the default EnumAddChildType.Normal to the full overload. The full overload creates a DataNodeXml from the directory and base name of fileName, and assigns dataValueChild to it, unless the PhysicalOnly bit is set. In that case child stays null. Whatever else PhysicalOnly may imply elsewhere, in this method that bit only suppresses building the node. Since the type is tested with a bitwise AND, it behaves as a flags enum. A zero member called Normal hides that it means "no bits set". So I rename the zero member to None and the bit to WithoutNode, and keep their values unchanged so behaviour does not move.

The enum declaration itself has to change along with this. I still need to look for every other user of Normal and PhysicalOnly, probably in derived node classes and other add or store paths, and update them. Otherwise the build breaks. A rename leaves no logic to test, but one check is worth having. The default overload should still produce a non-null child whose Value is the value passed in. Passing WithoutNode should return no node.